Several game tests drive city buildings by loading a standalone copy of the building's prefab from Resources and then calling its handler methods directly. Examples are OnBuildingSelected on the Gao Gang anniversary building and the Merlin trials building. That skips the path a player actually takes: the building placed in the city and the click that reaches it. As a result, wiring bugs in the real city layout or in the click routing can pass unnoticed. The tests should instead use the buildings the city already has and tap them the way a player would.

Right now the anniversary sign-in test builds a fresh BuildingControllerGaoGang from "Parts/BuildingControllerGaoGang" and calls OnBuildingSelected twice: once while today's reward is unclaimed and once after the popups close. It then destroys the copy by hand. The Merlin trials test does the same thing with "Parts/BuildingControllerMerlinTrials". It calls OnBuildingSelected, checks that the dialog does not open at stronghold 3, calls OnCheckInTipClicked, and destroys the copy. None of this checks that the city actually has these buildings, or that a click on the building reaches the handler.

I'll look each building up with CitadelSystem.inst.GetBuildingByType, using "gao_gang" and "merlin_trials", and tap it with UICamera.Click. That way the test covers both the placement and the input path. The check-in tip is a button on the building's prefab, so I'll keep calling OnCheckInTipClicked directly on the controller I look up, cast to BuildingControllerMerlinTrials. Clicking the building would not reach that button. The placed buildings belong to the city, so the manual Destroy calls go away. Destroying them would break later tests that share the city. The same approach should go to the sibling tests for the Merlin tower, chapel, parade ground, tavern and dock. Where a building opens a touch circle, the test should click the CityTouchCircleBtn with the right titleid. The Scenery helper that built copies by hand then has no callers left.

One thing still needs a look: whether a click on a city building reaches OnBuildingSelected synchronously in the test harness. The Gao Gang test reads the popup right away, while the trials test already waits a few frames with game.Frames(5). Each test should still pin down its existing outcomes. Day 1 shows as claimed and day 2 is open. After claiming, a second tap opens Anniversary/ActivityCalendarDlg. The trials dialog does not open at stronghold 3. The check-in tip sends Merlin:getStatus and opens MelinTrialDlg.